The aggregation storage factories for the document store, an external file and the REST aggregation server are static members on the storage interface. This probably relies on interface language features our build target may not support. The interface should declare only the storage contract, while operations can still choose among the same three stores.

Today, CreateAggregationStorage picks a store in a fixed order. A non-empty RestURL wins, then a non-empty ExternalFile, and otherwise it uses the input storage's document. It calls IAggregationStorage.ForRestAPI, ForFile and ForDocument, which are static methods on the interface itself. The interface also marks SupportRemoveRegion as abstract. Both features need newer C# and runtime support for interface members, and that is probably the problem.

I could turn the interface into an abstract base class. That would force AggregationStorage, FileAggregationStorage and RestAggregationStorage to change their inheritance. Instead, I'll move the three factories unchanged into a separate static class and drop the redundant abstract. Class members are private by default, so each factory must be marked public. The selection order in CreateAggregationStorage stays the same. I still need to search for any other callers of the old interface statics. A test should pin down that each setting yields its store, and that REST takes precedence over the file, which takes precedence over the document.